Several UI test classes each carry their own copy of the helper that reads a field of the program's Globales, and some also copy the sign-in-and-open-a-menu-screen helper. The copies drift apart and must be kept in step by hand. One shared version that every test class uses is wanted.

MenuTests, CatalogosTests and EnsambleTests each declare a private static Global(nombre). Each copy loads Control_Logistico.Globales by reflection from frm_Acceso's assembly. CatalogosTests and EnsambleTests also keep their own Abrir. These copies already differ: one matches Forma_Base against "Control_Logistico.Catalogos." + forma and the other against "Control_Logistico." + forma. One signs in through its own Entrar, and the other fills in the access form inline. I am moving Global and a single Abrir into the shared Ui helper class. Abrir signs in through AccesoTests.Acceso and matches rows whose Forma_Base ends in "." + forma. That one rule covers both the "frm_Perfil" and the "Ensamble.frm_Zona_Ensamble" callers. Because it uses Single, a short name that matches more than one row still fails loudly.

In MenuTests I drop the local Global. The last assertion now reads the session id through Ui.Global("Sesion"), and the lookup it performs stays the same. That test should still find exactly one Sesion row whose Estatus is "F" after Salir. No new test is needed, because the existing ones exercise the shared helpers.